When the Settings tool is set not to use the default instruction and question definitions, the analysis reads every phrase list from the app-data folder. If the user has customised only some lists, for example just the starting phrases, the lists they never edited are missing there and the whole run fails. A list the user never edited should count as its default, so a partly customised setup still runs and finds what it should.

ReadPhrases loads the ini file and decides once, from the configKeyUseDefaultInstQuestParameters value, whether to read from the base folder or from AppFolders.AppDataPath. When that value is "no" in any case, every list is taken from app data with no check that the file exists, so File.ReadAllLines fails on the first list that was never saved there. The setting is all-or-nothing, but users edit lists one at a time.

I'll keep the setting as it is and make the choice per list: use the default when the setting is not "no", or when the custom copy of this file does not exist in app data. The summary comment needs the same wording. I prefer this to copying all the defaults into app data whenever one list is saved. That would mean changing the Settings tool, and copies made that way would go stale when the defaults change. An empty custom file still exists, so it stays the user's choice and yields no phrases.

The in-depth test should delete only the custom QueryEmbedded.txt and run again. Instructions must then come from the default embedded phrases ("The vendor shall deliver the system."), while questions still come from the custom list ("Is the office near?"). The run-page test has used missing custom lists to force a failed run, and that no longer fails. I'll replace the setup with a file named ParsedSentences sitting where the sentences folder has to go, then check that completed stays at 1. The test's name should say a failed run raises nothing.